The spelling of "balloon" is inconsistent. The local variable that holds the balloon-display setting is spelled `isBallon`, and the `Alert` constructor parameter is spelled `isBallloon`, while the config property is already `isBalloon`. Fix the misspellings so the name is the same everywhere. This makes searching and reading easier, and behaviour must not change.

Today the entry code reads `config.MsgConfig.ShowAs.isBalloon` into a local named `isBallon` with one "o". It passes that local to three `Alert` constructions: the multi-line clipboard case, the no-text case, and the missing-file case. `Alert` takes the value as `isBallloon` with three "l"s, documents it under the same misspelled `<param>` name, and tests it before the balloon setup. Neither typo changes behaviour, because the arguments are positional. The only problem is that the same concept goes under three spellings, so a search for `isBalloon` misses two of them.

I'll rename both to `isBalloon` to match the config property, which is already correct. In the entry code that means the declaration and its three uses. In `Alert` it means the parameter, its XML doc `<param>` tag, and the `if` that reads it. The doc tag has to change too, or the documentation will point at a parameter that no longer exists. Callers pass the argument by position, so changing the parameter name doesn't break them, but any named-argument call elsewhere would need a look. No test is needed beyond confirming the project builds and that balloon and non-balloon alerts still show as they did before.